The world test's closing check fails on any recorded error whose stack trace merely contains "Creep", so it blames this job for faults in shared creep code owned elsewhere. It should flag only errors coming from this job's own creep behaviour and arena code.

After the player picks up the Health Potion, the test asserts that none of StandIn.Errors has a stack trace containing any of a list of names. The comment says this list should cover only this job's code. The entry "Creep" is a bare substring, so it matches every class that starts with Creep. That probably includes the core Creep class and CreepSpawner, which the new boss-behaviour work in the combat tests also exercises. An error raised there would fail this world test even though it is not this job's responsibility.

I am narrowing the list rather than dropping creep checks entirely. "CreepBehavior" covers the behaviour classes such as CreepBehavior_Mekboar and CreepBehavior_GeistLord. "CreepArena" should match the arena-side code this job owns, though the exact class name is worth a quick check. The other entries stay as they are. The combat test already filters on "CreepBehavior" in the same way, so the two checks stay consistent. The check should still fail on a real error in those classes and stop failing on errors from unrelated Creep code.